Orders coming in from delivery platforms carry the platform's own prices, which often differ from our branch price list. The catalog check should not flag those lines as price changes. It should still catch lines that are inactive, closed in the branch or sold out, so platform orders are neither wrongly blocked nor let through for unsellable items.

Today `OpenOrAppendSaleService` builds its platform options as `new(UnitId: null, Station: false, Recipe: false, Modifiers: true)`, and the doc comment says platform orders are checked only for modifiers. The catalog line validator's `CheckAsync` now works per line against the product's sale state. It reports "inactive", the branch-closed reason, "unavailable" and "price_changed", and it skips only combo lines and, when exempt, the misc product. The old station/recipe/modifier toggles probably no longer fit the options record. A platform line whose `UnitPrice` differs from the list price would be reported as price_changed even though keeping the platform's price is intended. So I set `PlatformPricing: true`, which turns off only the price comparison and leaves the availability checks in place. I also rewrite the doc comment to match.

Setting `AllowPriceOverride` would also silence the price check. `PlatformPricing` names the reason better and keeps the two cases apart. I also need to change the `Held:` named argument on `SaleAppendResult` to `held:`, presumably to match that type's parameter name. A test should send a platform line with a non-list price and expect no price_changed, while an inactive or unavailable product is still reported. A non-platform line with the same price difference should still get price_changed.